The sub-range bot's Counts and Offsets don't mean what downstream code needs. Today each chunk's entry is just the two raw BinarySearch results, min-max ordered. When a bound is absent they are negative complements, and when a value repeats they can be any copy's index. They are also relative to the chunk, not to ZSorted. Each entry should give the number of values from ZMin up to ZMax, with the upper bound excluded, plus where that run starts in ZSorted.

Right now the per-chunk func calls BinarySearch for zsmin and zsmax and returns the Min/Max of the two raw results. The copy loop then writes the pair unchanged into counts and offsets. This is only usable when both bounds occur exactly once. An absent bound gives a negative complement. A duplicated bound lands on an arbitrary copy. The "offset" is really the upper index within the chunk, so it is not a position in ZSorted. I will normalise each index to a lower bound, meaning the first position whose value is not below the bound. If the result is negative I take ~result, then step left while the previous element equals the bound. Making both indices lower bounds gives a half-open range [zsmin, zsmax). I keep the Min/Max swap so that reversed bounds still give an ordered pair.

In the copy loop, the count becomes b − a and the offset becomes OffsetsPtr.Span[i] + a. That assumes OffsetsPtr holds each chunk's start in ZSorted, which is probably true since the sort bot's Offsets feed it. Edge cases are an empty chunk (both indices are 0, so the count is 0) and bounds outside the chunk's values. The step-left scan is linear in the number of duplicates, which is acceptable here. The twin implementation of this bot needs the same fix and updated header comments. The test should use bounds that are absent from the data, such as 30 and 45. It should check a count of 1 with the right ZSorted offset for a couple of pixels, and a count of 0 with a sensible offset for a pixel with no values in range.